Calls to the window-manager helper WMUtils are written with long, fully qualified namespace paths, and the paths differ between files (com.yahoo.go.util in one, com.yahoo.go.app in the QA automation code). This is noisy and hard to keep consistent. Every caller should refer to it simply as WMUtils. Unused imports should go too.

When focus changes, this handler checks whether s_currentFocus is a LineEditControl. It reports that to the window manager through com.yahoo.go.util.WMUtils.SetCurrentFocusEdit and, in edit mode, passes the control's text to SetCurrentEditText. Then it moves command focus and calls focused(source). The file already imports com.yahoo.go.util, so the long qualification only adds noise. The QA runner writes com.yahoo.go.app.WMUtils.Sleep instead, so the same helper is spelled two ways across files. The file also imports j2me.lang, which this code probably no longer needs. I will remove it and let the compiler confirm nothing else in the file depends on it.

I could add a using alias, but plain name resolution through the existing imports, or through the enclosing namespace for the com.yahoo.go.app.qa code, is simpler. The real risk is ambiguity. If another imported namespace exposes a WMUtils, the short name will not compile or will bind to the wrong class, so I need to check each touched file's imports. Behaviour must not change. A test should confirm that focusing a LineEditControl still sets edit mode with its current text, and that focusing any other control clears edit mode.